The comments around the endpoint offset calculation describe the ray geometry backwards. They say each ray leaves its building's footprint on the side facing away from the other end, and that the endpoint stops short of the exit point. In fact each endpoint is pushed out of its footprint on the side facing the other end. The comments should describe what the code really does, so that nobody "fixes" working logic to match them.

`direction` points from destination toward source. The source ray is cast along it and the destination ray against it, and both start at their building's centre. So each ray points away from the other end. `Bounds.IntersectRay` is called on a box that contains the ray origin. As I understand this call, it then reports a negative distance back to the point where the ray enters the box, behind its start, rather than a positive distance to where it exits. `direction * (distance - additionalOffset)` is therefore a negative multiple along the ray. It moves the endpoint toward the other building, to 0.2 tile past the edge of the footprint, not 0.2 tile short of a far exit. The present comments tell the opposite story, and a reader who trusted them might flip the sign or the direction.

I am changing only the comments here. The arithmetic already produces the gap on the correct side, so I leave the logic as it is. The UnitsPerTile 2 → 0.4 unit example still holds. A test should pin down that, for two separated buildings, each moved endpoint lies just outside its own footprint on the facing side, offset by `leaveGapSize * unitsPerTile`. It should also cover the zero-size case, where no offset is applied.